When several active objects share a name (for example the buttons on the level board, which are copies of one template), a command like `click` can only reach the newest one. Scripts need to pick a specific one of them, counted in creation order, to drive scenes that hold such copies.

Right now Find returns the last active object in Engine.SceneObjects whose name matches, or whose name is that name plus "(Clone)". That lets a script reach only the newest copy. The scenes being built now, such as the level board with its 60 buttons and the star grid from TLevelManager, make many same-named objects, so scripts need to choose among them. I'll accept a NAME:N suffix, where N counts from 0 in the order the objects were made. The plain name keeps its current meaning, the newest, so existing scripts behave the same.

I split at the last colon, and only when it is past position 0, so a name that starts with a colon is left alone. If N is out of range, Find returns null, just as it does for an unknown name. A non-numeric suffix makes int.Parse throw, which probably counts as a script error. I need to check whether any real object names contain a colon. Tests should cover: the plain name giving the newest match, NAME:0 giving the oldest, an index past the end giving null, and inactive objects not being counted.